The global ranking board shows a "remaining time" for the public player's week. Nothing checks that it counts down while the board is open, or that the game asks the server for a fresh ranking once it reaches zero. Without that, a stale board could go unnoticed.

The test suite drives the game through PlayerRun, which answers API calls from stub JSON under stubs/ApiServer/data. The stock global_ranking.json carries 302400 seconds, which is half a week, so the countdown never runs out in a test. I'll override the "global_ranking" answer with a copy where 302400 becomes 125, so the end of the week falls within a short run.

The test shows the board, lets 300 frames pass and shows it again. Then it waits another 3600 frames. I'll collect the remainingTime labels with a regex. The first two must differ, which proves the label ticks. The last "api/global_ranking" request must sit after the second label in the output, which proves the game asked again after the countdown. I'm assuming the frame rate makes 3600 frames longer than the 125 seconds left, and that the first fetch happens before any label appears. Both still need a look. Text replacement on the stub keeps the rest of the fixture as it is.